Resizable windows across the app declare their frame styles inconsistently. Some combine WS_OVERLAPPEDWINDOW with bits it already contains, some use WS_SIZEBOX, some reference Htmlayout.Style with a full qualifier, and some use WindowStyles. Each window should state one clear set of style flags with a resizable frame, so the declarations read the same and are easy to maintain.

The StaServiceCaseWindow attribute currently ORs Htmlayout.Style.WS_OVERLAPPEDWINDOW with WS_BORDER, WS_CAPTION, WS_SYSMENU, WS_MAXIMIZEBOX and WS_MINIMIZEBOX, all written with the full namespace qualifier. In Win32, WS_OVERLAPPEDWINDOW already contains caption, sysmenu, thickframe and both boxes, so five of the six terms in this expression add nothing and hide what the window actually gets. I want each flag named once: WS_CAPTION, WS_BORDER, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX. That keeps the window resizable and keeps both boxes. I'll write Style.X without the qualifier and drop the usings this file doesn't need (LorreZo.Lib, LorreZo.Service.StaOA, Htmlayout.Emitter).

I need to confirm that the unqualified Style resolves to Htmlayout's type from this namespace. An extra using may be needed, or an existing one elsewhere may already cover it. Once that's checked, the same rewrite goes to the performance windows, and to the other windows that mix WS_SIZEBOX or WindowStyles. A test or manual check should confirm that each window still opens with a title bar, a resizable frame and both boxes, and that the removed usings leave nothing unresolved.